Passing null for any string argument to AuditTrail.Log, such as objectID, makes the call throw a SqlException and no audit row is written. The audit entry should still be recorded, with those columns stored as NULL, so the event is not lost.

Both Log implementations pass each string argument straight to AddWithValue. When an argument is null, the parameter carries a CLR null rather than DBNull.Value. SqlCommand treats that as a parameter that was not supplied, so ExecuteNonQuery throws and nothing is inserted. One of the comments even states that every string argument must be non-null. The enum-derived parameters cannot be null because they come from ToString(). I leave @HostName and @IPAddress as they are. I map userName, objectID, objectName, oldValue, newValue and reason with (object)x ?? DBNull.Value in both places, and I rewrite the comments to say that null now stores NULL.

I could reject null at the top of Log instead. That would still drop the event, though, and the point is to keep the record. This probably assumes the columns allow NULL, which I still need to confirm in the table schema. Empty strings keep passing through unchanged. The existing test expects a throw and zero rows. It should now assert exactly one row for the unique user with ObjectID IS NULL.